When the picture loader compares the server's picture config with the local one, a null entry in either list throws and stops the whole check. Such holes should be skipped so the valid pictures are still compared and updated as needed.

In PicLoadManager the outer loop walks serverItems and, for each one, sets mServerItem.needUpdate to true. It then scans nativeItems and compares reurl and ver. Neither array element is checked before it is dereferenced. A null slot in serverItems throws on the needUpdate assignment, and a null slot in nativeItems throws on the reurl comparison. Either one aborts the loop, so no later item gets its update flag. Such holes could come from a partly parsed or hand-edited config, though I have not confirmed where they originate.

The smallest fix is to skip a null server item with continue and to add a null test on the native item inside the match condition. A null native entry then counts as no match. I will not filter the arrays first, because that would add allocation and reorder nothing useful. A test should feed arrays with null slots in both lists and check that the valid items still get the correct needUpdate values.